In Finalize, the local variable that records whether the store content may have changed is called just `flag`. That name hides its meaning in the auto-close decision and in the final success check. Readers should understand both decisions without having to trace where the value comes from.

Today Finalize computes `flag = reIntegrate || hasLinkBackupSets` and then uses it twice. First, a requested UploadAndLeaveOpen close is downgraded to LeaveOpen when nothing changed. Second, together with `!failed`, it gates the block that logs depending on ErrorProtocol.ErrorCount. The comment above the variable already explains what the flag means, so the information exists but sits in a comment rather than in the name. Renaming the local to `storeChanged` makes both conditions read naturally, and the explanatory comment can refer to the name directly.

I'm keeping this a pure rename. I won't touch the non-short-circuit `&`, because its comment already notes it behaves the same for plain bools, and I won't change the order of the AutoClose call. That way behaviour cannot shift. Since the variable is local to Finalize, nothing else needs updating. No new test is needed; existing coverage of the close modes and the final logging should still pass unchanged.